Edits made through the property grid cannot be undone. When a user changes a widget property such as its scale in the grid, nothing reaches the undo history, so Undo and Redo skip the change even though moves and other edits already work with them. Every grid edit should be undoable and redoable, restoring the old value through the widget's normal setter. Properties that record their own history, or that are not part of the project (such as a preview value), must not add entries.

GlobalizedPropertyDescriptor wraps each reflected descriptor and forwards SetValue directly to basePropertyDescriptor, so a grid edit changes the widget and leaves no trace in UndoRedoManager. Because every browsable property goes through this wrapper, it is the one place where I can capture the old value before the write. I read the current value from basePropertyDescriptor.GetValue(component), then push an UndoRedoOperation whose action calls SetValue on this same wrapper with that stored value, labeled "Change " plus the property Name. Since undo and redo re-enter SetValue, each one pushes the opposite entry on its own. I expect the manager to route pushes during Undo onto the redo side. That is worth confirming, but it fits how the existing widget tests use Undo and Redo. Doing this here, and not in every setter, keeps the widgets untouched and makes the setter's side effects, such as TO_UI_setScale calls, replay on undo.

Some properties must not push: ones whose setters already record undo entries, which would double-push, and values like v_value that are only previews outside the project. I skip any property that carries IgnoreSetUndoAttribute. Those properties probably need the attribute placed on them where they are declared. A test should set Scala and then v_value through TypeDescriptor, call Undo once, and expect scale back to 100 with the UI call replayed. That proves the preview pushed nothing. Redo should then bring back 150.